The message base class no longer builds. The code-name lookup still calls a method on `ClientContext` under a name that class no longer offers. The broker message classes also read the per-message field table through `FieldTags`, which the base class does not expose, so they fail to compile too. The base class needs to compile again against the current client context. Broker messages need access to the field table under `FieldTags`. The table that maps message codes to readable names must come out exactly as it does today, because logging and diagnostics depend on those names.

The base class builds its code-name table by reflection. It collects all static int fields of `TradeMessageBase`, including inherited and non-public ones. It then keeps a code if `ClientContext` lists it, or if the field is declared on the base class itself. It skips `FUNDAMENTAL_TYPE_` constants, because their small values collide with message codes. Finally it strips the first 10 characters of names that start with the 14-character `CODE_SELVIFEN_` prefix, or the `CODE_` prefix (5 characters), to get the display name. The list of known codes comes from a throwaway `ClientContext(null)` through `cfc()`. The context now exposes that list as `GetCodes()`, so this call site has to follow the rename. The comment that names the method needs the same update so it does not point at something that no longer exists.

The broker messages refer to the field table as `FieldTags`, while the base class stores it in `fieldIds`. I could rename the field, but other code probably still uses `fieldIds`, and a rename would spread the change much further. A protected read-only property that returns the same `fieldIds` instance gives subclasses the name they expect. The existing field stays untouched, and no copy is made, so changes made through either name stay in step.

The loop variable is called `field`. Newer C# compilers treat `field` as a contextual keyword inside property accessors, and this code probably sits in one. I'll write it as `@field`. That is the same identifier, so the loop's meaning does not change, and it keeps a compiler upgrade from warning about the name or binding it differently. The order of the prefix checks must stay as it is, because `CODE_SELVIFEN_` also starts with `CODE_`. The duplicate-code branch and the `FUNDAMENTAL_TYPE_` exclusion are also meant to behave exactly as before.

A test should check several outcomes of the lookup:
- A `CODE_SELVIFEN_` constant maps to its name without the first ten characters.
- A plain `CODE_` constant loses five characters.
- Other names pass through unchanged.
- `FUNDAMENTAL_TYPE_` constants never show up.
- A constant declared on the base class appears even when `GetCodes()` does not list it.

It should also assert that `FieldTags` returns the same object as `fieldIds`, not a copy.